In the equip screen, browsing boards can leave the plain stat bars wrong. If you look at a weaker board and then a stronger one, the plain move-speed bar keeps the weaker board's value instead of returning to the equipped board's value. The green gain then reads wrong. The plain bars should always sit at the equipped values.

In the comparison code of Screen_equip_ui_handler, speed_selected, rotateSpeed_selected and directionRange_selected come from mEquipInfo1. Each is divided by its max from m_TableGameProperty. When speed_final is greater than speed_selected, only mAdd_MoveSpeed is turned on and set. mNormal_MoveSpeed is never touched, so it keeps whatever a previous view wrote into it. If that view was a weaker board, the weaker value sticks. The green bar then shows the wrong gain. I'll reset mNormal_MoveSpeed, mNormal_RotateSpeed and mNormal_Balance to the selected values up front, before the per-stat branches. The weaker-stat path can still lower its own bar afterwards. This is cleaner than patching each "stronger" branch on its own. Jump speed has no normal slider assigned here. I probably need to check whether it needs the same treatment.

The test in MenuTests follows that sequence. It steps left and clicks board 0, which is weaker. It then steps right twice and clicks board 2, which is stronger. It asserts that mMoveSpeed/Slider reads 0.3 to three decimals, which is the equipped 3 of 10.